The alarm event control in the ASM300AP console no longer builds. Its calls into the shared ASDB remote object pass their result arguments in a way the current ASDB methods do not accept. It also names a trouble-buzzer setting, an equipment wait state and several live-IP data kinds that nothing declares. We want the console to compile again against the current ASDB and live-IP server definitions. Alarm handling must behave as before: the camera and equipment lookups, the alarm settings read at start-up, the auto face-monitor setting, and the alarm image window cap.

Today AlarmEventControl reads several things from ASDBRemoteObjectManager.Instance.ASDB. These are GetCameraInfo (three call sites), GetEquipmentInfo, GetAlarmInfoSetting in the constructor, and GetAutoFSMonitor with its four settings. Every call passes its result with out. The ASDB methods as they now stand probably declare those parameters as ref, which is what makes these calls fail to compile. I check the interface signatures first so that every argument matches them. I don't want to rely on the compiler picking overloads.

I am changing the call sites rather than the ASDB interface. That interface is a remote contract that other applications probably share, and reverting it to out would push this one control's problem onto every other caller. Passing by ref is a small, local change here. The one rule that matters is that a ref argument must be definitely assigned before the call. alarmCameraModel and alarmEquipmentModel are already built with new, tabKind, displayMethod and tabNumber start at 0, and _alarmInfo is a field. I still need to check the declarations of cameraModelTmp, tmpCameraModel and autoFsmControl, and initialise any that are only declared.

With ref, a method that fails and never writes its argument leaves the caller's value in place. That fits how the code already behaves. The camera and equipment results are used only when the return value is 0. The comment near the first GetCameraInfo call already says that a camera id equal to EQUIPMENT_ID_NO_PROC skips the lookup, so _alarmCameraInfo keeps its previous value. Nothing new leaks out on failure. The VIBOX check still runs only after both lookups succeed, and both lookups run only under the AlarmImageDisplayNumberLimit cap.

The missing names are the second half of the build failure. The control refers to a trouble-buzzer setting and an equipment wait state that no code declares. I am putting them in a second file as nested enums, which means making AlarmEventControl partial. This keeps the main file focused on behaviour, and nested types can use the class's EQUIPMENT_ID_NO_PROC constant unqualified. TroubleSoundOutStatus takes 0, 1 and 2 for no sound, sound once and sound repeatedly, mirroring how the setup application stores SystemSettingModel.TroubleSoundOutStatus. EquipmentIDProcWaitStates.R_NETWORK_ProcWait is set to EQUIPMENT_ID_NO_PROC, because a network error notice clears the wait flag to that value. This needs the constant to be an integral compile-time constant that fits the enum's underlying type, and I will confirm it is.

The live-IP server data kinds need the same treatment. The console uses TextMessage, BeforeMorTime and TimeRecalc, so I am adding them as aliases of the existing TITLE, INITIALIZATION and PCMORLearn. That way nothing new goes over the wire. Adding members with values already in use would be confusing as separate kinds, but as aliases they only give the console's names to existing meanings. I also need to look through the other files touched by this build break to make sure no further call site still passes out to ASDB.

A test should pin down that the project builds, and that the enum values are exactly 0, 1 and 2. It should check that R_NETWORK_ProcWait equals EQUIPMENT_ID_NO_PROC and that each live-IP alias equals its target. For behaviour, a fake ASDB that returns non-zero and writes nothing should leave the caller's camera model and _alarmInfo unchanged. A successful lookup should still set the camera name and getTarget. The auto face-monitor tab settings should arrive in the four variables.